When a SAP2000 model with box, channel or angle frame sections is imported, the web and flange thicknesses come out swapped. The flange thickness (tf=) lands in the web and the web thickness (tw=) in the flanges. Imported section properties need to match the source file.

In the SAP section parser, the box branch builds StructRHSProperties(name, depth, width, t1, t2) whenever both thicknesses are non-zero. The channel and angle branches read tweb and tflange from the tw= and tf= words, then pass tflange before tweb to the constructors. The parameter order those constructors expect is probably web first, then flange, so every imported profile gets its thicknesses reversed. I'll fix this at the three call sites by passing the web value before the flange value. For the box branch that means passing t2 before t1, which assumes t2 is the web value in the SAP row. I'd rather fix the argument order at the call sites than reorder the constructor signatures, because other callers of those constructors probably depend on the current order. The rectangle fallback when t1 or t2 is zero stays the same.

The existing import test should check each family on sections B1, C1 and L1. For the box, it compares ToString against "RHS h=200, b=100, tw=10, tf=12". For the channel, it compares against "C == 200X75X6X10". For the angle, it asserts angle.tw is 7 and angle.tf is 9 directly. Between them these checks pin the web value to tw and the flange value to tf for all three shapes.